The reader status polling sometimes stops even though a poll checkbox is still ticked. If I untick the last checkbox and quickly tick one again, or tick two boxes in fast succession, the background poll thread can shut down anyway, or a second thread can start next to the first. Polling should follow the checkboxes reliably. While any poll box is selected, exactly one poll thread should be running. Clearing every box should stop it within one cycle, as it does today. Rapid toggling must never leave polling dead while a box is still checked.

Right now checkBox_ReaderStatus_Poll_CheckedChanged decides between two cases. When get_ReaderStatus_Poll_Request_Amount() is zero, it sets bool_MyReaderStatusPollThread_IsClosing. Otherwise, if bool_MyReaderStatusPollThread_IsRunning is false, it clears the closing flag and starts a new background thread. ReaderStatusPoll_Thread loops until it sees the closing flag. It breaks out early before the wait and inside the wait. After the loop it resets both flags. Nothing synchronises the UI thread and the poll thread, and the handler never sets IsRunning itself. Where that flag becomes true still needs a look, but probably the thread sets it once it is running.

I see three failure modes. First, untick then retick while the thread is alive. The first event sets closing. The second sees IsRunning true and does nothing, so closing stays true and the thread quits while a box is still checked. Second, a retick that lands after the thread has left its loop but before it has reset the flags. The handler sees IsRunning true and skips the start. The thread then clears everything and exits, and polling is gone. Third, two quick checks before the new thread marks itself running can start two threads.

I want a single lock object that both sides use. Inside the lock, the handler clears closing whenever any box is selected, not only when it starts a thread. That fixes the first case. It also sets IsRunning to true before calling Start, so a second event cannot start another thread. On the thread side, the exit decision and the flag reset have to happen together, so I move them into a small method that takes the same lock. The method returns false if closing has been cleared in the meantime, which keeps the loop going. It only resets both flags and returns true if closing is still set. The do-while condition calls this method. That closes the window in the second case. Locking around the whole loop is not an option because the thread sleeps and does requests. Volatile flags alone would not make check-and-reset atomic.

Because the exit must go through that method, the early break before the wait has to become continue. In a do-while, continue jumps straight to the condition. A break would skip the method and leave IsRunning stuck at true, so the handler could never start a thread again. The break inside the inner wait loop only leaves the wait, and control still falls through to the condition, so it stays. If the thread also sets IsRunning at its start, that becomes redundant but harmless.

Tests should pin down four things. Unticking and quickly reticking keeps polling alive with a single thread. Several rapid ticks never produce two threads. Clearing all boxes still stops polling within one cycle. After that, ticking a box again starts a fresh thread.